Several game-mode classes still spell types out with their full namespaces. Examples are UnityEngine.MovieTexture in the logo mode, System.IO.File and FileInfo in save/load, and System.Xml.Serialization.XmlSerializer in the main manager. This happens even where short names are used elsewhere in the same file. The references should be written consistently and in short form, so the code reads cleanly, and behaviour must not change.

In GM_LOGO the field movTexture and both Resources.Load casts, for "Movie/sw_logo" and "Movie/opmv", name the type as UnityEngine.MovieTexture. The file already has a using for UnityEngine, as its own header context shows, and it already uses Time, Resources and Debug unqualified. Writing MovieTexture alone therefore resolves to the same type. The null checks and the setMovieTexture call keep working exactly as before. The same clean-up runs alongside in the save/load mode for Directory, File and FileInfo, and in the main manager for XmlSerializer.

I am dropping the prefixes rather than adding aliases. An alias would add a new name where the plain one is already in scope. One thing to check is that nothing else in the project declares a type called MovieTexture, because that would make the short name ambiguous or resolve to the wrong type. The other files probably need their using lines for System.IO and System.Xml.Serialization, and those still need a look. Nothing here changes behaviour, so a clean compile is the main test. Beyond that, the logo and opening movies should still load and play.